The saved-data-set test only covers the tuning historian. RunController also builds an offline historian from the options' offline connection, and nothing checks that an offline run over a saved period finds that set and is served its points. Please cover both historians with the same scenario. The test also uses a fixed period, so sets left in the shared database by earlier runs of the test can match the same start and end times and return the wrong set. The test should stay correct when run repeatedly against the same server.

The test class today constructs a TuningHistorian, initializes it against the shipped "020_ValnoriaLightRidgePEAdvisor" connection, and saves a BELLATORHistSavedSet with one LordaVexPoint for 4 May 2031 from 06:00 to 08:00. It then looks up the set id with GetSetIDFromStartEndTime using hard-coded "05-04-2031 06:00:00" strings. It prepares the collection with PrepareCollectionByDataSetID, reads the point back, and asserts the start, end and average values. It also asserts that a period ending at 09:00 finds nothing. The offline historian that RunController sets up from the offline connection follows the same save-then-look-up path, but no test covers it.

I want one scenario that runs against both historians. The simplest way is to turn the Fact into a Theory with InlineData of typeof(TuningHistorian) and typeof(OffLineHistorian). Each case creates its historian through Activator.CreateInstance and works with it through IHistorian. Initialize, Initialized, SetPoints, GetSetIDFromStartEndTime, PrepareCollection and GetPoint are all reached through the interface. One difference remains. The tuning run prepares its collection with PrepareCollectionByDataSetID, which the test has to reach by casting to TuningHistorian, while the offline historian uses the interface's PrepareCollection. I branch on the concrete type for that single call. I prefer that to two copied test methods, which would drift apart. The class no longer tests only tuning, so I rename it to SavedDataSetHistorianTests and widen the summary to name the offline connection too.

The fixed period is the second problem. SetPoints writes into a real database that outlives the test, and the fixture probably shares one server across runs. Every run, and now each of the two Theory cases, would save a new set with the same start and end. GetSetIDFromStartEndTime could then return an older set's ID, and the Assert.Equal on set.ID would fail. The tag is already unique per run, but the period is not. I give each run its own period: a start of 1 January 2031 plus a random number of minutes, below one million, and an end two hours after it. Collisions are still possible but unlikely. A Guid-derived offset would also work. Random is simpler and is enough here.

With a varying period, the hard-coded time strings have to go. The comment notes that a run writes its times as MM-dd-yyyy HH:mm:ss. I format the set's StartTime and EndTime with that pattern under CultureInfo.InvariantCulture, so that the build machine's culture cannot change the separators. That requires adding System.Globalization. The same start and end strings go to both GetSetIDFromStartEndTime and GetPoint.

The negative check moves with the period. Asking for a period whose end is one hour after the saved end must return null. That still shows the lookup matches the whole period and not just its start. The hour offset keeps the check close to the old 08:00 against 09:00 case. The random start only reaches a little under two years past 2031, so the formatted values stay ordinary four-digit-year dates.

The Theory should pin down that, for each historian, the saved set's ID is found exactly from its start and end. It should check that the point comes back with StartOfPeriodValue "61", EndOfPeriodValue "67" and AverageValueForPeriodEntered "64". It should also check that a period with a different end finds no set. Nothing outside this test changes. Whether OffLineHistorian's PrepareCollection really loads the saved points for a set id, as the test assumes, is worth a quick look in its implementation before relying on it.